When labels are present and the buffer format is MeshColor or ModelMesh, the labels are silently lost on save. Only the mesh stream is written. Saving should keep the label data, as SaveBlock already does. Clearing the builder should also reset labels, and adding the first triangle to an empty object should not throw.

In the save path, the code calls WriteArrayStream based on ArrayBufferFormat after any label handling. For MeshColor and ModelMesh, this overwrites lastStream. An existing comment admits that the label stream is overwritten and lost in that case. I want to match SaveBlock: when _labels has entries, only the label stream is written. So I guard the format switch with a check on _labels.Any() instead of reordering the streams or chaining them. That keeps the non-label paths unchanged. I should still check how lastStream is consumed afterwards.

There are two smaller problems nearby. The clear routine resets the vertex, index, texture-coordinate and colour lists but not _labels, so old labels would leak into the next save and now suppress the mesh stream. In the triangle-adding routine, _currObjVertexIndex.Max() throws on an empty list. Using DefaultIfEmpty(-1) makes the first index 0. Tests should cover saving with labels in both formats, saving after clear, and a first triangle producing indices 0, 1, 2.